When an output channel's alias encodes to more UTF-8 bytes than the fixed OutputAlias buffer holds, building the output control structure throws instead of producing a value. A long or multibyte alias should be cut to fit the buffer, so that saving the parameters does not fail.

Right now the method builds an OutputCtrl_t, encodes Alias.Value with Encoding.UTF8, and passes the full aliasBytes.Length to Array.Copy into _val.OutputAlias. The existing comment admits there is no length check and that the byte count must fit. Nothing enforces that, so an alias that is too long makes Array.Copy throw, and the rest of the fields (ChanGain, Mute, Sensitivity and so on) never get written. Multibyte characters make it worse, because the character count can look fine while the byte count overflows.

The smallest fix is to cap the copy length at Math.Min(aliasBytes.Length, _val.OutputAlias.Length) and update the comment to say the alias is cut. Cutting at a byte boundary can split a multibyte character. I accept that for a fixed-size device field. A test should check that an alias longer than the buffer converts without throwing and fills the buffer with its leading bytes. It should also check that a short alias still copies exactly as before.